The application's project folder is being renamed from the numbered "006_TelbezoObnotroS0" to the dotted "Telbezo.Obnotro.S0". After the rename, the integration test fixture still looks for appsettings.json and the demo document and medication folders under the old directory name. The tests then fail to load configuration and cannot find their demo data. The fixture needs to resolve these paths under the new project folder name.

AppFixture builds a settings dictionary. The dictionary holds a per-run Messagestore connection string, the active "demo" endpoint, and the Demo DocumentPath and MedicationPath, each joined from Root plus the folder name "006_TelbezoObnotroS0". It pushes every setting into environment variables, swapping ":" for "__", so the program picks them up while it builds the host. It then builds its own Configuration from that folder's appsettings.json with the same dictionary layered on top. The project directory now carries the dotted name, so all three Path.Combine calls point at a folder that no longer exists. AddJsonFile is called without marking the file optional, so the test configuration probably fails to build before the app is even touched.

I'm replacing the literal in all three places rather than pulling it into a shared constant. That keeps the change minimal, though a single constant would stop the strings drifting apart again. Other files that name the old folder probably also need updating: the solution file, project references, and CI or build scripts. I'll grep for "006_TelbezoObnotroS0" across the repo. A test only needs the fixture to initialize and the demo document and medication paths to exist on disk.